The TComponentType enum carries two names for the same method value, ctMeth and ctMethod, which is an alias for ctMeth. Having both names is confusing and clutters the enum, and switch statements over component types cannot list both. The enum should expose one name for method components, and every place that inspects component types should keep working unchanged.

The enum currently defines ctMeth = 0x40000 and also ctMethod = ctMeth, so the two names resolve to the same value. In this property file, several switches over TComponentType use ctMethod. One maps a method to the System.Windows.Forms.Button type, one returns typeof(UInt32), one returns 0 for the value, and the write path casts to Method and invokes call(). Another file builds a Button for method components and also switches on ctMethod. I am keeping ctMeth and dropping the alias, because ctMeth is the primary definition and sits alongside the other short names such as ctList. Each case label then switches to ctMeth. Since the value does not change, the behaviour of every switch stays the same.

Once ctMethod is gone from the enum, any remaining reference to it fails to compile. That includes files I have not edited yet. I need to search the whole project for ctMethod, including any external consumers of the enum. A test should confirm that a method component still reports Button as its type and 0 as its value, and that writing to it still calls the method.